The list that expands a tripping class of "Any" into every concrete class still uses the old member names Class1 through Class4. The TrippingCharacteristicClass enum now uses the characteristic letters A to D. The expansion needs to use those letters so the code builds and device selection matches products by characteristic.

Right now, when the template's tripping class is Any, this code builds allTripClasses from TrippingCharacteristicClass.Class1 to Class4. The comment beside it says the template value is cast, so Any expands to all four classes. The enum has moved to letter members: the input args defaults now use B and C, and the 5SU power socket filter checks for B or C. That means the Class1 to Class4 members no longer fit. My reading is that the four numbered classes map in order onto A, B, C and D, so the expansion still covers four entries and the comment stays accurate.

I am keeping the explicit list rather than enumerating the enum's values. The enum probably also contains Any itself, and possibly other members, which must not end up in the expanded set. Other references to the old names elsewhere in the project still need a sweep. A test should pin down that Any expands to exactly A, B, C and D, and that a concrete class like B expands only to itself.